There is no test covering an aviary video ad in an environment where no ad network runs. In that case the ads popup should say the ad is unavailable, offer no reward button, and close when cancelled. The aviary's video-ad state must stay at none. Without a test this path could quietly regress and hand out a reward for free.

Running WatchAviaryVideoAdCommand("1") under the test engine probably has no real ad network, so the VideoAdsController should open in its unavailable mode. I want a test that pins down what the player sees and what state results. I start the game and run the command as a coroutine through the injection service, then wait for the controller to load. The test asserts that SceneRoot.UnavailableContainer is active and that AcceptRewardButton is hidden, so no reward can be claimed.

Next the test taps CancelButton and runs the engine until the future completes, capped at 300. It then checks that AviaryStateService.GetVideoAdState() is still LandmarkVideoAdState.None and that SceneLoader no longer reports a loaded VideoAdsController. Checking the state, and not only the UI, catches the case where cancelling still records a watched ad. I fully qualify the controller type because the name is probably ambiguous with something already imported in this file. Nothing outside the test needs to change.